Several test classes each carry their own copies of the same helpers: writing a saved count together with its check value, reading counts back, reading saved equipment lists, and running host commands that must succeed. The copies drift in names and form. They should live in one shared place so every test writes and reads the save the same way.

Today GuideBattleTests defines its own Do(Host, params string[]), which runs each command and asserts the host answers "". MainSMenuTests has an identical Do and also its own Save/Diamonds/Gold/Saved helpers. EndTests has Give, and WorldTests sets goldNum/goldDef and DiamondNum/DiamondDef by hand with literal check values. That makes three versions of the same DataManager key-and-check pair. A typo in k or in a key name would make one test file quietly disagree with the others.

I am putting these helpers into one static class and bringing it in with using static. That keeps every call site as short as before, for example Do(host, ...), and avoids prefixing each call. A base class would also work, but it would force an inheritance chain onto unrelated test classes. In this file I only delete the local Do and add the using. The behaviour stays the same, so the existing guide assertions are enough to confirm nothing shifted. I still need to check that no other local Do overload conflicts with the shared one.